The VAT, surcharge and net total rows in the estimate code call insertSHeadTotal with redundant casts such as (int)1 and (double)0. The other files that build these rows carry the same kind of noise. It makes the argument lists hard to read and hides which values matter. I want these calls written plainly, with exactly the same rows written to EstItems as today.

Today the three insertSHeadTotal calls write rows with sort IDs 99999946, 99999947 and 99999948. Each passes (int)1 for the sub-head and (double)0 for several numeric slots. The VAT row is written when gVATPer is non-zero and the surcharge row when gSurchargePer is non-zero. The net row is written only when both are non-zero. The casts do nothing: 1 is already an int, and a literal 0 converts implicitly to a double parameter. So dropping them leaves the values the same. Only the clutter goes. I keep the conditions, the group "99", the grpItem numbers 46, 47 and 48 and the label strings unchanged.

The one risk is overload resolution. If insertSHeadTotal has another overload taking int where double is expected now, a bare 0 could bind to it. That still needs a look before I trust the cleanup. The same tidy-up goes through the other files: the casts around GlobalClass.perc and AllTotal, the (int)50 passed where the comment says ushort, and ToString() on values that are already strings. A test should check that the VAT, surcharge and net rows still hold the same values and text after the cleanup.